A TfmlTable can only be built as a child of a form, given its parent id and id value up front. Tables also appear outside any form, for example in explanation statements. Parsing one there should yield a table whose full id is a top-level table id taken from the element's "id" attribute.

Today TfmlTable's only builder takes a parent FullId and an id value, and the full id is fixed in the constructor through the base class. When a table is parsed on its own, there is no parent and no id known until the element's attributes arrive. supplyAttributes currently just returns the builder, so the "id" attribute is never used to identify the table.

I'll add a parameterless builder() that passes a null parent and an empty id value. I'll also add a private parsedId field that getFullId() prefers when it is set. In supplyAttributes, only when the current full id has no parent, I read ATTR_ID and store Item.Type.TABLE.createId(null, id). Overriding getFullId keeps the base id untouched and avoids rebuilding the object. Tables built with a parent keep their old id. A missing "id" attribute leaves the empty-id fallback in place. A test should parse a standalone table and check both its full id and that the parent is null. It should also check that a table inside a form still gets its parent-derived id.